Several test classes each declare their own private pass-through keystore so they can build a PasswordVault. The same goes for a fake HTTP handler and for resolving the KDBX fixture path. This is duplicated boilerplate. These tests should use the shared test helpers already in the test project, so there is one copy of each to maintain.

In NativeHostGateTests, VaultAsync builds a vault with a nested PlainKeystore whose Wrap and Unwrap return their input unchanged and whose CanUnwrap always returns true. OrganizeTests and PublishTests each carry a near-identical copy. PasswordVaultTests already exposes a TestKeystore in the MelveLia.Tests.Crypto namespace, and that is probably meant for exactly this. So I delete the nested class, add the using for MelveLia.Tests.Crypto, and pass new PasswordVaultTests.TestKeystore() instead. One thing to check: the PublishTests copy returns fresh arrays rather than the same reference. I still need to look at what TestKeystore does, in case any test mutates or zeroes a wrapped secret after handing it over.

The same cleanup applies elsewhere. AppUpdateTests can use FakeServer instead of its own handler. TransferTests can call Helper.Fixture instead of keeping its own path-building copy, since Helper's version now resolves the directory separately. The test in HelperTests that duplicates the wrong-password check already covered in TransferTests goes away. Existing tests passing unchanged is the check that nothing broke.